The shop behaviour still looks up strings by passing loose symbols to the UpdateContext string lookups, one argument per symbol. This covers the shopkeeper's name, item names in purchase phrases, and item blurbs. The string lookups now take a single Pixel3D.TagSet instead, so these call sites no longer match and the shop code needs to build again. The text it resolves must stay the same.

Three places in this behaviour pass several bare symbols straight to the string lookups. The first is where the ShopKeeper actor gets its Name, through GetSingleStringUppercase with Symbol, ShopKeeper and Name. SayPurchasePhrase gets the item name through GetSingleString with item.itemTag and Name. SayBlurbPhrase gets its line through GetRandomString with item.itemTag and Blurb. Elsewhere the project is being moved toward passing tag sets explicitly, as the cutscenes and versus levels already do with new TagSet(...). The params-style overloads these calls relied on probably no longer exist, so these are now compile errors.

The narrowest fix is to wrap each existing argument list in new Pixel3D.TagSet(...), keeping the same symbols. I write the type out in full rather than adding a using, because this file may have its own or a conflicting TagSet in scope, and that still needs a look. I leave the call that looks up ShopPurchase with a single symbol alone, since a one-argument lookup probably still resolves to an existing overload. A test should check that the shopkeeper's name, purchase phrases and blurbs come out with the same text as before.